In the code that stops a running Mojo preparation inside WSL, the local holding the bash script is named `cancel`. That name reads like a flag or token and is easy to confuse with the `.cancel` marker file the script creates. I'd like it renamed so readers can see it is the stop script. Behaviour must not change.

The method builds a bash one-liner and runs it through `WslExe` with `--distribution Distro --exec bash -c <script> -- runId`. The script resolves the cache directory under `XDG_CACHE_HOME` or `$HOME/.cache`, creates it, and touches `$1.cancel` there. It then polls up to 15 times, sleeping .2 between tries, for `$1.pid`. When that file appears it checks that the pid is numeric and sends TERM to the negative pid, which targets the process group. The caller waits up to 5000 ms and swallows any exception. The only problem is the local's name. `cancel` suggests a boolean or a token, and it collides in meaning with the marker file the script writes.

I am renaming the local to `stopCommand` and updating its single use in the `Arguments` call. I am leaving the script text, argument order, timeout and the empty catch alone, because mixing a behaviour change into a rename would make it harder to review. Nothing outside this method refers to a local, so nothing else has to change. A test, if any, only needs to pin that the arguments handed to `wsl` stay identical, down to the exact script string.